The screen-state description looks up the main menu and the spinner twice each, once to test for presence and again to read from it. Each should be looked up once per description, and the script-creation helper should stop taking a parent option it no longer needs.

Right now the method that builds the screen string calls Find<MainMenu>() and Find<Rotation>() in each null check and then again in the body. Depending on what Find does, that is a repeated search. It also means the object that is checked is not guaranteed to be the one that is read. I'll call each Find once into a local, menu and spinner, and branch on those. I could drop the checks and rely on an exception, but a missing menu or spinner is a normal case here, and the output should just omit that line. The rest of the string, with level, timeScale, panels, labels, sprites and active, stays as it is.

Script<T> takes an optional GameObject parent and passes it through to Object. Probably no caller supplies it, so I'll narrow the signature to just the name and call Object(name). I still need to check that nothing passes a second argument, or the build breaks. A test should confirm the output text is unchanged when the menu or spinner is present and when it is absent.